The shared helper library has been reorganised. The JSON deep-copy helpers and the simple search helper are no longer reachable unqualified from the view models, so this customer view model probably no longer builds. It needs to call them where they now live, keeping the same behaviour: rows are still copied before saving and searching, and the customer search still works.

Right now this view model calls DerinKopyaJson, DerinKopyaJson_PagedListMethod and fnBasitAramaYap as bare names. They were probably picked up through a static import or a base class. The deep copies matter. Before saving, the changed list is replaced with a JSON copy, so the save loop and the per-row error messages work on copies and not on the rows bound to the grid. After a customer search, the rows not flagged isIsgar are copied into the result. During import, each matched original is copied before use. Since the library reorganisation, those bare names probably no longer resolve. The neighbouring view models are being switched to HelperJson.DerinKopyaJson, and a search page now calls Helper_Arama.fnBasitAramaYap with renamed parameters.

I will qualify each call with HelperJson or Helper_Arama. I will not add local wrappers or bring back a static import, because the other files already use the explicit class names and I want them all consistent. The only search call here passes just neAraniyor.Musteri, so the parameter renames should not affect it, though I still need to check that the new signature accepts that call. The copy semantics should stay the same. A test should confirm that editing a copied row leaves the bound grid row untouched, and that the customer search still returns only the rows not flagged isIsgar.